When the player throws a fireball, it spawns at 0.35 units from the player's centre. That is too close to the body, so the fireball appears overlapping the player. It should leave a bit farther out, on both sides and in both the standing and jumping poses, so firing looks clean.

In Prefabs, the player gets four child transforms: FireRight, FireJumpRight, FireLeft and FireJumpLeft. The Player component uses them as fireball spawn points. They sit at ±0.35 on x, and the jump variants are raised 0.15 on y. At ±0.35 the ball starts too close to the body. The fix is to move all four anchors outward to ±0.45. The vertical 0.15 offset for the jump spawns stays as it is. The left and right pairs must stay mirror images, so both signs change together. I could instead offset the spawn inside the fireball logic, but keeping the anchors as the single source of truth is simpler and keeps the prefab data-driven.

The box/brick damage test checks the ball's x just after a left throw and currently expects it between -0.5 and -0.35. That bound sits exactly on the old anchor. It needs to widen to between -0.7 and -0.45 so it pins the new offset. The rest of that test should be rechecked afterward in case the ball now touches bricks sooner.